The COVID-19 support form and its BCP report need to show the centre's CCS provider and service IDs (the CRNs) exactly as they are stored. These IDs are now handled as text rather than numbers, and this form still treats them as values that need converting, so it is out of step with the centre details. The textboxes and the report headers should show the stored identifiers unchanged.

On load, the form fills txtServiceCRN and txtProviderCRN from clsCentreDetails.CCSServiceID and CCSProviderId, calling ToString on each. When it builds the report, it wraps the same two values in single quotes for the ProviderCRN and ServiceCRN formula fields, again through ToString. Those calls only made sense while the properties held non-string values. With CCSServiceID and CCSProviderId now strings in clsCentreDetails, the conversion adds nothing. Worse, if a property is Nothing, calling ToString on it throws. Assigning the string directly, or joining it with +, gives an empty string instead, so a centre with no IDs set can still open the form and run the report.

I am dropping ToString at all four places and using the properties as they are. I am not adding formatting or parsing, because the point is to pass the identifier through untouched, including any leading zeros or letters. Other forms and reports that read these two properties probably still call ToString or do numeric work on them, and they need a look too. A test should load the form with alphanumeric IDs and check that both textboxes and both formula texts hold exactly those values, quoted where needed. It should also confirm that IDs left as Nothing give empty fields rather than an exception.